On the Office-style nav bar, changing a property on PeekAppearance or PeekCaptionAppearance goes unnoticed when the appearance holds only default values. The change should still be treated as a peek appearance change, so that what is drawn stays up to date.

Right now HasPeekAppearance and HasPeekCaptionAppearance just return ShouldSerializePeekAppearance() and ShouldSerializePeekCaptionAppearance(). The doc comment says OnSubObjectPropChanged relies on HasPeekAppearance to map a change to PeekAppearance. That check is true only when the appearance would be serialized. So if an appearance object exists but is still at its defaults, or was reset, the sub-object change is never tied to the peek appearance. I take that to be the missed notification.

I'll make each property true whenever its holder exists and holds an appearance: a null check on peekAppearanceHolder, or peekCaptionAppearanceHolder, plus HasAppearance. I'm not touching ShouldSerialize, because serialization should still skip default appearances. The flags just need to answer "is there an appearance to listen to".

I also need to check every caller of HasPeekAppearance and HasPeekCaptionAppearance. Any that rely on the old serialize-only meaning would now behave differently.

A test should create a default-valued PeekAppearance, change one of its properties, and assert that the change is reported as PeekAppearance. It should also assert that ShouldSerializePeekAppearance stays false. The same pair of checks applies to PeekCaptionAppearance.